A card with the Sauropod-copy behaviour currently reacts to any large card entering play, including cards played by the opponent. It should react only to large cards on its own side of the board. Otherwise the opponent's big plays hand this card free copies, which is unintended.

The trigger check in the respond-to-other-card-resolve logic fires when Sauropod.active is false, when the other card is not this card itself, and when that card is not a Giga. The other card must also either have the Sauropod special ability or have 6 or more health. If all of that holds and GetOrderedAvailableSlots returns at least one slot, it returns true. Nothing in these conditions looks at which side the other card belongs to, so an opponent's large card triggers the copy as well.

The simplest fix is to require that otherCard.OpponentCard equals base.PlayableCard.OpponentCard. Comparing the two flags, rather than hard-coding a check against the player side, lets the ability work correctly if the opponent owns this card too. OnOtherCardResolve probably needs no change, since it only runs once the trigger has passed. A test should confirm that an opponent's card with 6 or more health, or with the Sauropod ability, causes no copy, while the same card on the owner's side still does.